Several test helpers each carry their own private copy of the same reflection code for reading a named field or property off the application's forms and screens, and sometimes for calling a named method. The copies have drifted apart: some read properties and some do not, some accept a type for static members and some do not, and method lookup matches arguments differently. A member lookup that works in one test class can therefore fail in another. I want one shared, consistent way to do these lookups used everywhere, so behaviour is the same across the suite.

Right now CARun has its own private static Get(object, string). It walks from the object's type, or from the object itself when it is a Type, up through BaseType. At each level it tries a field with the All flags, then a property. For a Type it reads the member as static by passing null as the target. If nothing matches it throws MissingMemberException. Almost every method in CARun goes through it: the screen-state check, first-setting and login entry, reading the acquisition step, and the CDataBuffer static tables such as g_dsContactListInfo, dtblAppInfo, dtblContactList and OwnServerAscId.

The trouble is that other classes carry their own copies, and these differ. The copy in ContactsTests reads fields and properties but always starts from o.GetType(), so it cannot read static members through a Type. The copy in NetworkDriver reads fields only. The Call copies differ too. ContactsTests and NetworkDriver pick the first method whose parameter count matches. ScreenTests also checks that each non-null argument fits the parameter type, and accepts a Type for static calls. Each copy works for the members its own class happens to touch today, but moving a lookup from one class to another can quietly break it.

I'm putting one member reader and one method invoker on MiscTests and pointing all callers at MiscTests.Member and MiscTests.Invoke. I could instead make one of the existing copies internal and share it, but whichever class owned it would become an odd dependency for the others. MiscTests is already a general-purpose test class, so it is a reasonable home. The shared reader has to be the broadest of the copies, which is the CARun and ScreenTests version. It walks base types, checks the field before the property at each level, and treats a Type argument as a request for a static member. Without the Type handling, CARun's CDataBuffer reads would break. For invocation I'd take the stricter ScreenTests matching, since a count-only match can pick the wrong overload. It must still let a null argument match any parameter, because ContactsTests' Press passes null as the sender next to EventArgs.Empty.

CARun is a MarshalByRefObject, and its lambdas run on the UI thread through m_Main.Invoke. The shared static helper is called from inside those lambdas, in whatever domain CARun lives in. Since it is plain reflection in the same test assembly, that probably makes no difference, but I still need to check that the assembly loads there as it does now. CARun keeps its All field, because it still calls GetMethod directly for AddNewContactOperation, ButtonOK_Clicked and DisposeChatController. Those direct calls are not part of this change. The chain in LoginMessage and SelfExtension, where the result of one lookup becomes the target of the next, keeps working unchanged.

Beyond CARun, I also have to update ContactsTests, NetworkDriver and ScreenTests, plus any other class that still has its own Get or Call, and delete those private copies. For NetworkDriver, switching from field-only to field-then-property lookup could in principle pick up a property where a field lookup used to throw. That would only happen if a name it uses exists as a property and not as a field, and since its current calls succeed, they are all field hits.

A test should pin down the shared reader directly. It should read a private instance field and a field declared on a base class. It should read a property when no field of that name exists, and prefer the field when both exist at the same level. It should read a static field when given a Type, and throw MissingMemberException for an unknown name. For Invoke, the test should check overload choice by argument type, that null arguments are accepted, and static calls through a Type. After that, the existing CARun, contacts, network and screen tests should still pass unchanged.